The number of darts in a turn is written as a bare 3 all over the code: the throw setup, scoring, the umpire, the CPU AI, outshot lookup, stats and the test scenes. A bust is written as a bare -1. Each place can drift on its own, and readers have to guess what the literal means. Turn length and the bust value should each come from one named source.

In this file, PlayerController's dart setup loops a literal three times to build a turn's darts. If there are fewer configs, it repeats them by index mod length. The same 3 also appears in the umpire's turn-over checks, the CPU checks, OutShotManager's descending dartsToUse loop, and X01Stats padding averages. The -1 bust check is spread around the same way. I want one shared turn-length constant on MatchScorer and a named bust value on X01Scorer, and every site should use them. I prefer that to a local constant per class, which would just repeat the drift. The doc comment here also names PlayerTouch, which I believe should read TouchPlayerController, so I'll correct it while I'm here.

Behaviour must not change. The value stays three, so the loop bounds, the >= comparisons and the mod-length repetition are unchanged. An empty configs array still throws. A test should pin that a turn still produces exactly three darts, that a turn ends on the third dart or on a bust, and that the outshot search still starts at the full turn length.